CreateSVGImage call sites lean on implicit default arguments, so the rendering options an image gets are not visible where it is requested. Every caller should spell out its height and flags explicitly. The images drawn, such as the Hugo image here, must look exactly as they do today.

Today this widget asks CreateSVGImage for the Hugo image with only the resource name and a width. The width is 0.7 of the shorter of the page controller's width and height. The height and the trailing boolean come from whatever defaults the method declares. Other widgets are moving to fully explicit arguments, probably because those defaults are going away or should no longer be relied on. This call has to follow, or it may stop compiling or quietly pick up different behaviour.

I pass -1 for the height, which keeps the image sized from the width. I pass false for the flag, matching what the login screen passes for the same IMAGE_HUGO resource. I still need to confirm against the method that false matches the current default, so the output does not change. The null check on hugoBitmap stays as it is, so only the version is shown if creation fails. A test should check that the image still comes out at 0.7 of the shorter screen side in both orientations.